When the range of the scroll offset changes, its stored value is not brought back into the new range. Only a change notification goes out, so the offset stays stale and possibly out of bounds until someone assigns it again. Re-clamp the offset whenever the range changes.

In both property setters that change the range, I raise notifications for maximum and visibility and then only raise on_property_changed for value. The code's own comment says the stored offset is re-clamped only on the next assignment to value. So when maximum shrinks, _value keeps pointing past the end, and bindings reread a value that is no longer valid. A notification alone cannot fix this, because nothing stored changes. The cleanest fix is to assign this.value = _value. That sends the backing field through the value setter, which probably clamps against the freshly computed maximum and raises its own change notification. I still need to confirm both of those in the setter.

Going through the setter reuses that logic and avoids a second copy of the clamp in each range setter. Both range setters need this change. A test should shrink the range below the current offset and assert that value is clamped and that a change for value is raised. A second test should confirm that an in-range offset is left as it was.